Reaching an engine's browser (WB), stopping an upload engine, or setting a gatherer's CustomParams currently relies on casting to BaseEngine or BaseOperater. Callers should reach these members directly, so a wrong engine or gatherer type is caught at build time rather than failing at runtime.

Right now, getting the browser for a busy download task, download task detail or upload task reads EngineCanUse and casts it to BaseEngine to reach WB. The gatherer from GatherFactory.GetGather is cast to BaseOperater just to set CustomParams to localCategory. The upload presenter's Stop uses "as BaseEngine", so a wrong type gives null and Stop throws before InExc is cleared. The direct casts would throw an InvalidCastException instead. The members are probably declared on the concrete base types while the fields hold something looser, so the compiler can't check any of these.

I'll type EngineCanUse so it exposes WB and Stop, and make CustomParams reachable through BaseGather. Then every cast goes away and the compiler checks each use. This probably means changing the declarations in the task classes and BaseGather, and any place that assigns an engine. A test should check that each lookup still returns the right engine's WB, and that Stop clears InExc.